The importer keeps a public field named LowestResultId, but it has nothing to do with ids: it holds the earliest Year among the results it adds. It starts at 3000 and keeps that value when nothing is added. Anyone reading or using it is misled by the name. The result-building and ranking-building blocks are also cluttered with pointless copies of the same object under a second name and with a local declared long before it is used. I want the field named for what it holds and these blocks made plain, with no change in behaviour.

Today, in the result import loop, a new Palmares is built as entry, given position, result kind, race, year and stage number, and then copied into result, which is what gets used afterward. At the end of each added result, its Year is compared against LowestResultId, and the field is lowered when it is smaller. The comment already says it ends up as the smallest Year, or stays 3000 when nothing is added or every added year is later. So the name is wrong, not the logic. The ranking block does the same kind of thing: it builds ranking, aliases it as rankingEntry, and declares a Cyclist rankedRider at the top that is only set inside the year/hideOldPalmares check.

I'll rename the field to LowestResultYear and keep its initial 3000 and the less-than comparison exactly as they are, so the edge cases the comment describes still hold. I'll build result directly instead of going through entry. For rankings, I'll use ranking throughout and pass CyclistsById[riderId] straight to Rider. That lookup is still guarded by the ContainsKey check, and the condition on GetFirstSeason and hideOldPalmares is unchanged. I could leave a compatibility alias for the old field name, but an alias keeps the misleading name alive. A plain rename is better. Other code that reads LowestResultId probably exists and still needs a look so it can be updated. The same tidying is happening in other files: redundant casts and lambda parameter types are being dropped there.

Since behaviour must not change, a test should import results with several years and check that LowestResultYear equals the minimum. It should also check that the field stays 3000 when nothing is added. Another test should check that rankings older than the first season are skipped only when hideOldPalmares is set, and that each added ranking gets the right rider.